The toolbar manager receives the image list for its toolbar, but it only keeps it in a private field, and the hosting form has to wire `barNavigation.ImageList` by hand. The manager should own that setup, so that any form handing it a toolbar and image list gets working button images.

Right now the `ToolbarManager` constructor saves the `imageList` argument in a readonly field. Nothing in the parts I'm touching reads that field. The host form's setup assigns `barNavigation.ImageList = imageList1` itself. So the image binding lives in the wrong place, and a second host that forgets that line gets a toolbar without images. I'll have the constructor set `barNavigation.ImageList` straight from the parameter, drop the unused field, and remove the assignment from the form's initialization so it isn't done twice. I'm not keeping the field for later use, since nothing needs it beyond the binding. Before removing it I should check the rest of the class for any other reference.

While I'm here I'll add `using System;` so the fully qualified `System.Array.IndexOf` call in the item-adding loop can become plain `Array.IndexOf`. This is cosmetic and doesn't change behaviour. A test should build a manager from a fresh `ToolStrip` and `ImageList` and assert that the strip's `ImageList` is that instance.